The player car script has become hard to read. A touch-tracking flag is called bNotFound but is set to true when a touch is found, so the check that drops a lifted touch reads backwards. Locals called num, parent and obj say nothing about what they hold, and some reads and writes of the wood-truck and underwater-car counters carry casts that add noise. I want these names and expressions to say what they mean, with no change at all in gameplay, analytics, saved values or leaderboard reporting, so the next person can follow the logic safely.

In the touch-cleanup loop, each entry in mTouches is checked against the current Input touches. A local called bNotFound starts false and is set to true when a touch with a matching fingerId turns up. The inner loop ends once it is true, and the entry is removed when it is still false. So the logic is right, but the name says the opposite of what the flag means. Anyone reading "if (!bNotFound) RemoveAt" would think found touches are being removed. I'll rename it to found and keep every condition exactly as it is: the initial false, the loop guard that stops on the first match, and the removal when no match exists. This loop is the main reason for the change, because a wrong name there is a trap for the next edit.

The same analytics block appears twice, once in the coinsProcessed path and once in the game-over path. It builds an object called num that stays null unless the GamesPlayed key exists or GameTime is zero, and otherwise holds GamesPlayed cast to int. It is passed to LogGameEnd under the "num" label. I'll rename the local to gamesPlayed in both places and update the comment that mentions it. The "num" string passed to LogGameEnd must stay as it is, because that is the parameter name the analytics backend receives. Renaming the string would quietly split the data. The null-versus-int behaviour and the (int) cast on the value also stay, because the reported type should not change. I could merge the two copies into a helper, but that is a structural change, and I want this pass to be limited to renames.

Other renames are more direct. The GameOverMenu.Instance local called parent becomes gameOverMenu, since it has nothing to do with a parent transform. The unused lambda parameter in the Social.ReportScore callback becomes success, because that is what the bool reports. Both Show() calls change with the rename, and the branching around them stays the same.

For the counters, the start-of-run code casts PlayerVault.GetLong to ELong, and the save path casts numWoodTrucks back to long for SetLong. Dropping these casts only compiles if ELong has implicit conversions from and to long, so I need to check that before removing them. The code probably relies on such conversions elsewhere already, since coinsEarned is combined with an int after a cast to long. I'll leave the numCarsUnderwater save line alone, because its int cast and the added carsInWater go beyond a simple cleanup, and I don't want to change how that value is computed in this pass.

This pass also goes through a couple of other classes in the same way. The GamePlatform TV-check getters return BundleVersionBindings.IsDeviceTV directly instead of going through a throwaway local. PlayerVault returns expressions directly, and the SetJSONObject parameter is renamed from array to value, since it takes any object. None of these touch the PlayerCar call sites I'm changing.

No behaviour should change, so tests should confirm that behaviour stays the same. A touch that has ended should still be removed from mTouches, and a touch that is still held should stay. LogGameEnd should still receive null under "num" when there is no GamesPlayed key and GameTime is non-zero, and the int count otherwise. Saved numWoodTrucks values should round-trip through a run unchanged. The project should compile with the ELong casts removed.